When a new solution starts another protocol hub, the previous hub keeps re-sending its unconfirmed colour theme to the NCrunch engine indefinitely. Once a newer hub takes over, the old hub's theme should stop being sent, so the engine is not fed duplicate or stale theme events.

Today Start can run more than once, for example for a new solution, and before building a new RiderProtocolHub it calls EventRouter.UnsubscribeInstanceFromAll on the old _instance so its relayed events are not doubled. The old hub probably keeps re-sending its theme on _themeTimer until the engine confirms the colour. That confirmation arrives through an EventRouter subscription, and unsubscribing drops it too. The old timer therefore never hears a confirmation and keeps sending the theme. The fix is to stop the previous instance's _themeTimer in the same place we unsubscribe it. That is more direct than trying to keep the confirmation subscription alive for a hub that is being replaced. The new hub is constructed afterwards and should handle theme sending itself, though whether it re-sends the last theme still needs a look.

The test opens a first IDE without an engine, fires a theme through UpdateRiderThemeInfo, then opens a second IDE so Start runs again. It counts matching VsColorSchemeChangedEvent entries in engine.Events, waits about two seconds to cover at least one timer tick, and asserts the count has not grown.